The light's diagonal movement in LightMover runs faster on fast machines and slower on slow ones, because it advances a fixed amount every frame. It should move at the same real-world speed whatever the frame rate, so the game looks and plays the same on all hardware.

In the Left and Right cases, LightMover reads transform.position into CurPos, adds 0.03 to y and ±0.04 to x, then writes the position back. That happens once per frame, so the distance per second scales with the frame rate. At 60 fps the fixed steps work out to about 1.8 units per second on y and 2.4 on x. I'll express the motion as per-second rates multiplied by Time.deltaTime: 1.5 on y and 2 on x. That keeps the same 3:4 direction as the old per-frame steps, though the effective speed is a little lower than before at 60 fps. Running the movement in FixedUpdate would also decouple it from frame rate, but for a plain transform move deltaTime scaling is simpler.

The stale comment about per-frame movement needs rewriting to match. The earlier cases of the switch, above Left, still need a look for the same per-frame pattern. A test should check that the displacement over a fixed span of simulated time is the same at different frame rates.